In the block that renders a Peru item's small images and its accepted XPath matches, the loop variables have unclear names ("nmpattest" and "nmp"). They say nothing about what they hold, so the rendering code is harder to read and maintain than it should be. Please rename them to something descriptive. The generated HTML must stay exactly the same.

The first loop iterates the nodes selected by "//p:Item/p:SmallImage/p:URL" on peruItem.PeruDocument. For each one with non-empty InnerText it writes a td holding an img whose src is that text, with class "attachedPicture" and alt set to subject. Its variable is called nmpattest, and what that name means is unclear. Each node is an image URL, so I'll name it imageUrl. The second loop walks SelectNodes("//" + n, nsmgr) for each accepted path and writes each node's InnerText into a cell. Its variable nmp becomes match, which fits the nearby comment about matches from every Item being listed.

This is a pure rename. I won't touch the XPath strings, the empty-text check, or the attribute writes, and I'll keep the odd indentation so the change stays focused. Both variables are local to their foreach bodies, so nothing outside needs updating. I should check that neither match nor imageUrl already names another local in the enclosing scope, since C# rejects that kind of shadowing. The build is the main check. An existing rendering test, if there is one, should show identical output for an item with image URLs and accepted paths.